The main window and the scripting engine both bind sim events through the same assignment cache. Their client event ids come from different enums on different SimConnect connections, yet the shared cache can hand one side an id that the other side bound. It also only deals in the scripting enum, so every main-window binding has to force a cast. When the main window reconnects and clears the cache, it wipes the scripting side's names as well. Each side should keep its own bindings, so that ids never cross between the two connections and a reset on one side leaves the other alone.

Today the main window binds its G1000 MFD zoom and page knobs, the GPS and MFD flight plan buttons, the five MFD softkeys and CAPTURE_SCREENSHOT through EventAssignmentCache.Instance.BindEvent. Each id is a MainWindow.EVENTS value cast to ScriptHandlerWorker.EVENTS, because the cache it reaches is the scripting one. The assignment definitions do the same thing: they cast eventToBind into the scripting enum, then cast the returned id back to MainWindow.EVENTS. They compare that returned id with eventToBind to decide whether to register for notification.

The trouble is that one cache holds names from two owners. If a script binds a name first, the main window gets back the scripting id for that name, and its own connection never mapped that id. The casts hide this from the compiler, because the two enums share one numeric space. Clearing is also shared. The reconnect path clears the scripting cache, which drops the script engine's names even though its connection still holds those mappings.

I'm giving the main window its own EventAssignmentCache in the TormeLia namespace. It will be a singleton keyed by event name, storing MainWindow.EVENTS. It returns the stored id for a key it already has. Otherwise it calls MapClientEventToSimEvent when the SimConnect object is not null, records the id, and returns it. I considered one generic cache with an owner tag, but that still mixes both sides in one store and still needs the casts. A separate class per connection is simpler. With it, the casts can go, and the type checker will catch any id that drifts across. Code in the TormeLia namespace that calls EventAssignmentCache unqualified probably resolves to the new class ahead of the imported scripting one, but I need to confirm that against the using directives. In the SimConnectDefinitions files I'll drop the Scripting qualifier so they land on the main cache, and the reconnect code will clear the main cache instead.

Some edge cases need care. The main-window bindings here ignore what BindEvent returns. If an assignment has already bound, say, CAPTURE_SCREENSHOT on the main side, the cache returns that earlier id. The later AddClientEventToNotificationGroup call still passes EVENTS.SCREENSHOT, which was never mapped on the connection, so that path still needs a look. When simconnect is null the key is cached without being mapped. That only holds up if ClearCache runs before the next connect, so I need to check that the reconnect path does that.

Other things have to change too. The comment on the reconnect path says ID allocation may restart because both assignment caches were cleared. That is still true of the main side, but the scripting cache is no longer cleared there. Whether the script engine resets its own cache on its own connection lifecycle needs checking, so its ids don't go stale.

A test should bind the same name on both sides and confirm that each side gets back its own id. It should check that a second bind of a key on one side returns the first id without mapping again. It should also check that clearing the main cache leaves the scripting cache's entries in place. Finally, after a clear, binding the key again should map it afresh.